The 3.50 service-port attribute registry can list every known attribute, but nothing lets a caller ask for only the attributes of one subsystem. Tools that read or show sensor settings need the sensor modules' attributes without filtering the whole set themselves each time.

Right now ServicePortAttributeRegistry350 exposes only KnownAttributes, a HashSet of every ServicePortAttribute valid for this firmware version. Every caller that wants the sensor attributes has to know how modules are numbered and filter by hand. The sensor modules are numbered in a contiguous block that starts at eModuleId.MODULE_ID_CALDATA and ends before MODULE_ID_PRODUCTION. So I can answer a query by subsystem name by comparing each attribute's ObjectId against that range. That is simpler than tagging every registration with a subsystem, and it keeps the table of registrations the same.

The range is half-open. CALDATA is included and PRODUCTION is excluded, so the comparison has to be >= and <. I take the subsystem as a string. "sensor" is the only name I know for now, and any other name returns an empty list instead of throwing. The method needs System.Linq. The result is lazy over the HashSet, so its order is not defined.

A test should pin down four things:
- an attribute in CALDATA is returned;
- an attribute in PRODUCTION is not;
- attributes from modules outside the range are not returned;
- an unknown subsystem returns an empty list.